The database service code creates SortDBModel instances that are never used before creating indexes and before querying, and the removal routine does the same. It also wraps fixed log messages in needless string.Format calls. This dead code confuses readers and should be cleaned up without changing behaviour.

In CreateIndex and in the query method, a bare `new SortDBModel()` runs before the database is opened. The comment above it in CreateIndex only says this construction is repeated before querying, but the result is discarded. The Remove method in the maintenance code also builds a `model` variable that it never reads. The LiteDBHelper<SortDBModel> is what opens the collection, so these objects seem to do nothing. I should still check SortDBModel's constructor and any static members for side effects, such as registering a mapping. If there are none, I can drop the constructions and the misleading comment.

While here, I can fold the temporary BsonExpression variables straight into `querys.Add`. I can also remove `string.Format` from log calls that have no format arguments. The query logic stays the same: BillCode equality when a code is given, and a CreateTime range when start.Year > 2001. A test should confirm that index creation, filtered queries, and date-based removal give the same results as before.